When one mail item in a folder throws an Outlook COM error while it is read or matched, the whole folder search fails. That single item stops every other item in the folder from being checked. A search should skip the item that cannot be opened and keep going through the rest of the folder, so one bad message does not hide other matches.

The loop over restricted items reads each item's Subject and Body, then calls MatchingAttachment, reads EntryID and builds a Summary. All of this sits in a try whose finally releases the item and moves cursor.positions[index] to oneBasedPosition + 1. Any COMException from those calls still runs the finally, but it then leaves the loop and the folder scan. Probably a corrupt or unreachable item is enough to break the search. I want to catch COMException on that per-item try and do nothing else there. The finally still releases the item and advances the position, so the next pass carries on at the following item. The done check against count still works.

I am keeping the catch narrow. Only COMException is caught, so real bugs such as a null reference still surface. The catch goes on the per-item try and not the outer one, because the outer one would still drop the rest of the folder. The table-based search elsewhere gets a similar catch with its own failure flag, but only when row is not null, so a COMException with a null row still ends that search. A test should fake an item whose property access throws COMException. It should check that the later items in the same folder are still matched, that the cursor advances past the bad item, and that the item is still released.